Clicking either watchdog start button with empty, non-numeric or out-of-range seconds, or when the view model fails to start, gives no feedback at all. Nothing happens and the user cannot tell the watchdog never started. The user should get a visible failure notice instead.

Both click handlers, the after-POST one and StartWatchdogImmediate_Click, wrap Convert.ToInt32 on the seconds text box and the matching viewModel call in a try block with an empty catch. Any parse failure or exception from StartAfterPost or StartImmediately is swallowed, so a typo or a real start error looks the same as success. The smallest fix is to keep the existing try/catch and show a MessageBox with a Stop icon saying the watchdog failed to start. Validating the text up front, for example with TryParse, would still leave view-model exceptions silent and would need a second message path. One catch-all notice covers both cases. The comments that describe silent ignoring also need updating.

Other save paths in the UI get the same treatment, so the wording and icon should be consistent across them. A UI test should enter empty text, letters, and a value too large for an int, and check that a dialog appears and no start call completes. It should also check that a valid number still starts the watchdog with no dialog.